The building-entry prompt doesn't work. Its text lookup fails because nothing fills the per-building names, and the Enter and Exit buttons aren't connected to anything. Players need the prompt to show the shop or house name in Russian or English, and the buttons need to work.

Right now `Start` in EnterToHousePanel is empty, and so is `InitTranslations`. `OpenPanel` still indexes `Translations[type]` and picks index 0 or 1 based on `GLOBAL_STATIC_INFO.RUL`. Because the dictionary is never built, opening the panel fails at that lookup. Even with the text in place, nothing is subscribed to `EnterButton` or `ExitButton`, so the panel can never end. I'll build `Translations` in `InitTranslations` with Russian at index 0 and English at index 1. There will be entries for `ObjectType.Gunshop` and `ObjectType.Other`, which cover the shop's and the house's doors. `Start` will call it and wire the buttons to `EnterToHouse` and `ClosePanel`.

Any other `ObjectType` passed to `OpenPanel` would still fail the lookup. I need to check which types the doors actually pass. The building controller subscribes to the panel's apply and cancel events and opens it. A test should open the panel for both types in both languages and check the text. It should also check that Enter fires the apply callback exactly once and that Exit only closes the panel.